Across the data access layer, arguments are wrapped in explicit numeric casts that the called methods do not need, which clutters the code. In the field-definition setup, the `(int)` cast on `FieldSize` when building a `TFieldDef` should go, with behaviour left unchanged.

When building field definitions, the code computes `FieldSize` as a ushort from `GetFielDefSize` and then casts it to int when passing it to the `TFieldDef` constructor. A ushort widens to int implicitly in C#, so the cast adds nothing. The same pattern appears elsewhere: `IntToStr((int)FieldNo)`, `IntToHex((long)Status, 8)`, `Marshal.Copy(..., (int)Piece.Used)` and `(long)BitConverter.ToInt64(...)`. Each of these is an upcast or identity cast that probably resolves to the same overload without it. I am cleaning these up together so the code reads consistently.

The main risk is overload resolution. If `TFieldDef` has an overload taking another integral type for size, dropping the cast could bind differently, so I still need to check its constructors. Casts that narrow or reinterpret, such as `(uint)Marshal.ReadInt32` for zero-extension, must stay. The project should compile cleanly, and existing tests on field size and Required should pass unchanged.